The currency calculator screen on Android has drifted from the shared domain enums. It still refers to content states and calculator actions by names the rest of the app no longer uses, such as a "calculator" content state, "currency conversions" for favourites, and "delete", "all clear", "calculate" and "scientific modification percentage" actions. The screen should use the same content and action names as the other calculators, so that it builds and so that every key, the favourites toggle and panel visibility send commands the view model understands. Nothing the user sees should change.

The currency fragment builds its UI state from a single `content` value. The memory and favourites buttons are marked selected when their panel is open. The memory, favourites and currency panels are shown or hidden on every change. The operator keys, digits and equals show only for the plain calculator state, and the content-button row shows for calculator, favourites and memory but not while the currency picker is open. The button handlers send commands as enum names turned into strings: `CalculatorActionCommand` for keys and `ChangeVisibleContentCommand` for panels. Today it compares against `Content.Calculator` and `Content.CurrencyConversions`, and it sends `CalculatorActionId.Delete`, `AllClear`, `Calculate` and `ScientificModificationPercentage`.

The shared naming has moved on. The units fragment is moving from `Content.Main` to `Content.Default`, and from `Delete`/`ClearAll`/`Enter` to `Backspace`/`Clear`/`Equals`. The programmer fragment uses `Content.ASCII`. So the vocabulary is now `Default` for the plain keypad, `Favourites` for the favourites panel, and `Backspace`, `Clear`, `Equals` and `Percentage` for actions. The currency screen has to follow, or it won't compile against the domain types. Because commands go through `ToString()`, a stale name would also send a string the view model probably can't parse.

I'll rename in place instead of adding a mapping layer or keeping aliases in the enums. The fragments already share one pattern: comparing `content` against enum members and sending `.ToString()` of an id. A translation table in this one fragment would just be a second source of truth for what the view model accepts. The visibility logic stays as it is. Keypad keys show only for `Content.Default`, and the content-button row shows for `Default`, `Favourites` and `Memory`. Only the members change.

One behavioural point needs care. Long-pressing delete used to send `AllClear`, separate from the clear button's `Clear`. It will now send `Clear`, the same as the clear button and the same as the units fragment's long-press. I should check that the view model's handling of `Clear` is the full reset the long-press is meant to be, and not a lighter clear of the current entry. The favourites button must also agree in both places: its selected state and the command it sends both use `Content.Favourites`, so the highlight follows the panel it opens.

There is also an unused import. I'll drop the `Calculator2.Droid.Resources.Extensions` using. The `SetVisibility` calls still need to resolve, probably through an extension reachable from another namespace the file already imports. I need to confirm that rather than assume it. The units fragment drops a `Flux.CalculatorPage` using in the same spirit. Beyond these fragments, anything else that builds `ChangeVisibleContentCommand` or `CalculatorActionCommand` arguments from the old names, including the new basic calculator fragment's handlers, has to use the current names too.

A test should pin down the string contract. For each key on the currency screen, the command parameter it sends (`Backspace`, `Clear`, `Equals`, `Percentage`, the operators, `Negate`) should be accepted by the view model and trigger the expected action. `ChangeVisibleContentCommand` given `Favourites` or `Memory` should move content to that panel. For each content value, the keypad should be visible only in `Default`, and the content-button row hidden only for `Currencies`.